Closing an account can act on stale data. Its closed flag and balance are checked against a copy read before the transaction lock is taken. A concurrent close or a balance change in that gap can then cause a double close or close an account that still holds money. The checks should use current values.

The close path opens a TransactionContext on dataBase and then reserves an update number for non-local accounts and performs the close. It relies on an account row fetched earlier, outside that lock, probably where the not-found, already-closed and zero-sum checks are made. Between that read and the lock, another caller may close the account or change AccountSum, so the decision rests on values that may no longer hold.

I'll re-read the row with BuildGetAccountByIDQuery inside the transaction and repeat the checks there. A missing row throws CloseAccountNotFound (147002). A non-zero IsClosed returns quietly, so concurrent closers are idempotent. When checkIsZeroSum is set, a non-zero balance throws ErrCloseAccountHasSum (147012). I'll reassign account right after the not-found check so the later steps use the fresh row. The early checks can stay as a fast path. Tests should cover an account closed or funded after the first read but before the lock.